Model objects in the vSphere bindings with identical extra (unmapped) JSON properties never compare as equal. Their Equals and GetHashCode only look at whether the additional-properties object is the same instance. Equality should reflect the content of those extra properties, so that deserialized copies and round-tripped objects compare and hash consistently.

Right now Equals compares AdditionalProperties with ==. That property is an ExpandoObject, so the check is by reference. GetHashCode uses the ExpandoObject's default reference hash, and the comments say so. The pair is consistent, but it is useless for value equality. Two models deserialized from the same JSON, with the same unknown fields, are never equal, and they land in different hash buckets. The real data behind the extra properties lives in the _jsonExtensionData JToken. Comparing that with JToken.DeepEquals and hashing it with JToken.EqualityComparer gives structural equality. The hash then agrees with Equals.

I'll keep the existing AdditionalProperties != null guard around the hash term and drop the outdated reference-hash comments. The same edit goes into every model class with this pattern. A test should build two instances from identical JSON carrying an unknown field and assert Equals and equal hash codes. It should also check that a differing extra value makes them unequal.